When a route runs past its maximum route time, its total cost grows faster than its overtime. Each time the overtime branch runs, the total cost takes in the full max-route-time cost accumulated so far plus the new overtime, so earlier overtime is counted again. The total cost should rise only by the new overtime. Otherwise overtime routes look worse than they are, and the optimizer compares routes on distorted costs.

In the route-time restriction, the branch taken when `withinMaxTime` is false calls `addCost` with `getCostMaxRouteTime() + overtimeCost` on the route's cost-and-violation controller. Only after that does it raise `costMaxRouteTime` by `overtimeCost`. The max-route-time field is a running sum. Each further violation therefore pushes the whole prior sum into the total cost again, and the total drifts above the sum of its parts. The fix is to pass only `overtimeCost` to `addCost` and leave the `setCostMaxRouteTime` increment as it is. Then the total and the max-route-time field both grow by the same amount. I am not resetting `costMaxRouteTime` before the addition instead. That field is probably read elsewhere as the accumulated overtime share, so zeroing it would be a different and wider change. The comment gets rewritten to say what the code now does, and unused usings go.

A test should give a route two consecutive time violations. It should check that the total cost grows by exactly each overtime cost, and that the max-route-time cost equals their sum. A route that stays within the limit should not change at all. Other callers of `addCost` may be worth a look for the same pattern.